The generated cmdlets such as Invoke-OrgsOrgIdProjectsProjectIdInfraListIpAddressPoolAllocations declare their verb through the wrong PowerShell verb class, so the module probably fails to build. The cmdlets should compile and keep exactly the same Invoke-… names, so existing scripts still work.

Right now the Cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraListIpAddressPoolAllocations takes its verb from VerbsCommon.Invoke. As I understand the standard verb classes, Invoke belongs to VerbsLifecycle, not VerbsCommon, so this reference probably does not resolve. The fix is to take the verb from VerbsLifecycle.Invoke. Its string value is still "Invoke", so the cmdlet name, the noun, SupportsShouldProcess and ConfirmImpact.High all stay the same. I could write the literal "Invoke" instead, but using the verb-class constant matches how the rest of the attributes are written and keeps the verb tied to the approved list.

The same wrong reference appears across many generated cmdlets in the GlobalInfra, Infra and Api namespaces, for example GlobalInfraGetSegmentState, DeleteVpcSubnet and ReadTraceflowStatus. I need to fix every one of them, including the attributes that sit above conditional OutputType blocks. A test should load the module and check that each cmdlet is exported with an approved verb and still keeps its Invoke-prefixed name.